The preview/playback UI code has some small clutter: single-use local variables in the audio loading and timeline highlight paths, and a cast in the video aspect calculation that may be unnecessary. I'd like these tidied so the code reads more directly, with no change to how audio loads, how video is fitted or how the tray highlight looks.

Right now the audio branch copies item.AudioMedia.FilePath into audioPath only to pass it straight to LoadAudioClipAsync. The timeline highlight builds hlColor, a pure yellow Color, only to assign it to mainLabel.style.color. Neither local is used again, so I can inline both. The call, the awaited clip, the null check and the yellow colour all stay exactly as they are. This is purely about readability, and a lint-style warning about one-shot locals is probably what prompted it.

The aspect line is the one that needs care. videoAspect is computed as (float)texW / texH, while containerAspect already divides containerW / containerH without a cast. I only want to drop the cast if texW or texH is already a float, so I have to check their declarations first. If both are ints, removing the cast turns this into integer division. The aspect would truncate, a 16:9 source would come out as 1, and the letterboxing branch that compares videoAspect against containerAspect would go wrong. A quick check should pin this down: a non-integer ratio texture, such as 1920 by 1080, in a square container should still produce the same fitted size as before.